Several settle-assignment-staff endpoints misbehave. Updating a list of rows only checks whether the first row's project is settled, so rows that belong to other, already-settled projects are still changed. Deleting by assignment id fails with an error when the assignment has no rows left, where it should simply succeed. The other-period log-work report fails when a project staff entry points to a staff record that has since been deleted. Settled projects must stay untouched, and these calls should return normally on empty or orphaned data.

Right now the list update reads `dtos.FirstOrDefault().ProjectId` and returns null early only if that one project is settled. Every other row in the batch is taken from `query` and mapped without any check, so a mixed batch with one open and one closed row updates both. The delete-by-assignment path does the same with `items.FirstOrDefault().ProjectId`, which throws when there are no items. Under both sits `GetProjectSettleStatus`, which uses `GetAsync`. That throws when no project matches, so a null or unknown id ends in an exception instead of "not settled". In the report, `staff.Name` is dereferenced even when the staff lookup finds nothing.

I keep the first-row early return as it is and only make it null-tolerant with `?.ProjectId`. Inside both loops that match dtos to entities, I skip any matched entity whose own `ProjectId` is settled. Filtering `query` up front by settled project would need a join on the project table, and the per-row call reuses the existing helper. The cost is one lookup per row, which should be fine for batch sizes here. In `GetProjectSettleStatus` I switch to `FirstOrDefaultAsync`, so a missing id or project reads as not settled. That lets the null id from an empty list pass through. In the report I use `staff?.Name`, so an orphaned row still appears, with a null name.

Tests should check that a batch of an open and a closed row updates only the open row's id. A second delete by assignment, with nothing left to delete, should still return true. A staff member deleted after booking work should show up in the period report with their id, a null name and their logged bit.